Dozens of Ebx value types compute `GetHashCode` with the same FNV-1 style mix. Each one hard-codes the 32-bit offset basis and prime, some in decimal and some in hex. I want one shared definition of these values so the types cannot drift apart. Every hash must stay exactly the same.

This `GetHashCode` seeds `hash` with `unchecked((int)0x811C9DC5)`. For each of `ChunkId`, `FixupSize` and `DataSize` in turn, it multiplies by 16777619 and XORs in that field's hash. The other value types do the same thing, but they spell the prime as 16777619, 0x1000193 or 0x01000193. The cause of the problem is just copy-pasted literals. I'll introduce `FNV1Hash.Init` and `FNV1Hash.Prime` as int constants and point every type at them. I won't rewrite each method as a generic helper, because the per-type inline chains keep field order explicit and stay cheap. The edge case is overflow. `Init` must be typed int, so the cast disappears, and its bit pattern must not change. Expressions like `Init * Prime` between two constants fold at compile time, so they must remain inside `unchecked(...)`. The chained `hash * Prime` steps here are non-constant and still rely on the default unchecked context that the doc comment already mentions.

A test should pin down that the hash for fixed field values equals the one computed with the old literals, so no stored or compared hash shifts. The same check is worth doing on one of the types that wrote the prime in hex.